The blasting tool no longer compiles against the current ManageEvents API. Its progress-icon update and a now-unused TriangleNet import break the build. Blasting should compile again and keep showing its progress icon while the surface is worked, as the other tools do.

Right now the blasting step calls modificator.Modify on the target mesh, logs the percentage when DEBUG is on, and then calls ManageEvents.ShowProgressIcon(perc, "blasting") as if it were a method. ManageEvents members are now being called through Invoke across the project: ShowProgressIcon in the cleaning, shaping and sanding code, and also UpdatePins, CrossOutTask and OnUserLeftTable. So ShowProgressIcon is probably now a delegate or event-style field, and calling it directly no longer matches. I'll switch to ShowProgressIcon.Invoke(perc, "blasting") so it agrees with the other call sites. I'm not adding a wrapper method, because that would set this file apart from the rest.

The using TriangleNet line looks unused here, and the other files are dropping stale imports too, so I'll remove it. The finishing check that needs perc to be exactly 1 stays as it is. A test should confirm that the icon still gets the same percentage and the "blasting" label.